The link-click handlers that open a sub-table across the edit panels all do the same thing: strip "B" from the link's name and pass the result to the parent's ClickShowCurrentMxMdi. But each one names that value differently (cdir, tableName, key, name, tag, tn, skey, twp). In this handler the name cdir says nothing about what the value is. I want one clear name everywhere so the shared behaviour is easy to see and search for.

Right now this handler takes C.Name, removes every "B", stores the result in cdir and passes it to DB2021EditPanel.ClickShowCurrentMxMdi. The comment above it says the value is the link's position on the form, not the table number in the caption: B3 shows "表七" but passes "3". The sibling handlers for OB2020, OB2021, OP2020, OP2021, DP2020, DP2021 and OrgEditPanel do the same with their own ad hoc names. I'm renaming the local to tableNum in all of them. Then a single search finds every place that turns a link name into the key, and the name reads as the sub-table number the parent expects.

I considered pulling the Replace into a shared helper. The handlers live in different classes and cast to different parent panel types, so for now a plain rename is the lower-risk step. Behaviour does not change: the same string reaches the same call. The existing comment still describes it accurately, including the catch that every "B" is stripped, not only the leading one. This handler's comment talks about a "key". I'll leave it, but it may be worth a look so it matches the new name. Since this is only a rename, the existing behaviour is what to pin down: clicking the link named B3 should still pass "3".